The notification grid sometimes fails to show a new notification. If a fresh entry is added and an existing one is then refreshed with the same detail before the timer's redraw, the pending "list changed" state is lost. The new row never appears until some later change forces a redraw. The worker thread also adds and removes notifications while the UI thread reads, marks and clears the same list, which can fail or corrupt it. New notifications should always reach the grid, and the list should stay consistent when both threads use it at once.

Right now `AddNotification` looks up an entry by identifier alone. If one exists, it updates type, heading (only on a type change), detail and `LastModifiedTime`. It then sets `bUpdateNotificationList = false` unconditionally, and sets it back to true only when the detail actually changed. A new identifier is appended with `IsDisplayed = false` and the flag is set to true. `RemoveNotification` matches on both type and identifier and sets the flag when it removes something. Neither method guards the list. The form reads `m_NotificationList` directly in `CheckNotifications` and when building the sorted copy for the grid, and it calls `Clear()` on it from an `Invoke` callback.

The lost row comes from that unconditional reset. The flag means "something is pending for the grid", and it is shared across calls. Suppose one call adds a new entry and sets it, and a following call refreshes an existing entry with identical detail. The second call wipes the first call's request, because it clears the flag even though it changed nothing visible. The fix is to drop the reset entirely, so an update of an existing entry only ever raises the flag, and only when the detail changed. I'm not adding a separate "did anything change" path. Whoever consumes the flag is the right place to lower it. That consumer still needs a look to confirm it resets the flag after redrawing.

The threading problem is separate but touches the same code. The worker mutates the list while the UI thread enumerates it with LINQ. That can throw a collection-modified error or leave the list in a bad state. Since the form already reaches into the public `m_NotificationList` field, I'll lock on the list object itself. A private lock object inside the handler would not be usable by the form code, which also has to read, flip `IsDisplayed` and clear under the same guard. A concurrent collection wouldn't help either, because those multi-step read-then-update sequences need to be atomic. So the bodies of `AddNotification` and `RemoveNotification` go inside `lock (m_NotificationList)`. In the form, `CheckNotifications`, the sorted copy for the grid, and the `Clear()` call each take the same lock. `FillNotificationTable` runs on the copy outside the lock. Showing a balloon tip inside the lock in `CheckNotifications` holds it briefly, which I accept.

One edge case: `MapNotificationToString` now runs while the lock is held. That should be fine as long as it does not call back into the form's locked paths. It is probably pure string formatting, but it is worth confirming. Also, the `Invoke`-driven clear takes the lock on the UI thread. The worker must not be waiting on `Invoke` while holding the lock, or the two would deadlock. The handler methods don't invoke, so that holds here.

The test should reproduce the ordering exactly. It first ends the worker by setting `bStartAppClosingRoutine` and waiting for `updationThread` to stop, so no pass of the worker redraws the grid. Then it calls `AddNotification` for a new `DATABASE_ERROR` entry, followed by an unchanged refresh of the existing `JOB_ERROR` entry. Finally it waits until the notification grid holds two rows.